The browse workspace's main split view still uses the TalvaTia split container from the old control set. That set is being replaced by the Welvifen control family. The workspace should move to the new split container so it keeps building and uses the same skinned controls as the rest of the application.

BrowseWorkspace declares splitContainer1 as a TalvaTia.CarmelSplitContainer and builds it in InitializeComponent. The TalvaTia library now provides Welvifen-named controls, including WelvifenSplitContainer. Its tests probably cover SplitterDistance, SplitterWidth, Panel2MinSize, Panel1Collapsed and Orientation, which is the surface a designer file normally uses. The fix is to change the type in two places: the field declaration and the constructor call. I will leave the rest of the designer setup alone, so I still need to confirm that every property InitializeComponent sets on splitContainer1 exists on the new type with the same meaning. I won't add an adapter or keep the old class alive, because the library is moving entirely to the new family.

Other forms that still reference Carmel-named controls need the same change. Form resources keyed to the control may also need a look. A quick check is that the workspace builds, opens with the same splitter position, and that collapsing the folder browser panel behaves as before.